The freeform and text-field canvas controls each carry their own copy of the loops that tear down and rebuild ink strokes on redraw, and the base class's element removal repeats the same teardown. Deduplicate so every ink-bearing control clears and draws ink the same way, and fixes land once.

Right now the freeform control's Redraw walks _Ink calling RemoveDrawingElements on each stroke, clears the list, and later, when bDrawInk holds, loops over control.InkData and each data's Strokes to build a CanvasInkStroke, add it to _Ink and redraw it. The text-field control does the same teardown inline and has a private DrawInk with an identical body. The base class's RemoveDrawingElements runs that teardown loop a third time. I'm pulling both into protected ClearInk and DrawInk(ArrayList) on the base class that owns _Ink. Its RemoveDrawingElements then calls ClearInk before the base removal, keeping that order. The text-field's private DrawInk goes, so its calls resolve to the inherited one.

Behaviour should be unchanged. ClearInk still runs before the render-type checks, and DrawInk still runs only when bDrawInk is true. A test should confirm that repeated redraws leave exactly one CanvasInkStroke per stroke in InkData, with no leftover drawing elements from earlier passes.